The seeded sample company gets its accounting period start from the current calendar year, e.g. "2026-04". Between January and March that points at a fiscal year that has not begun. Separately, an older database that lacks the newer custom-policy columns on client companies is not upgraded when it opens. Both should be fixed so the app starts reliably on existing data at any time of year.

The seed path sets the fiscal year to DateTime.Now.Year and appends "-04", to match FiscalYearStartMonth = 4. In February 2026 that gives "2026-04", a period still in the future. Shifting the clock back three months before taking the year maps April through December to the same year and January through March to the year before. That is simpler than branching on the month and stays tied to the start month of 4. The test that checks AccountingPeriodStart has to use the same expression.

The startup probe selects a few ClientCompanies columns. When one is missing the query throws, and the full ALTER list runs. The probe only asks for YayoiTargetEdition and Status, so a database with those columns but without UseCustomPolicy and the other Custom* columns passes the probe and never gets upgraded. I will add all five policy columns to the projection. A test should drop some of those columns, restart, and check that the clients load with their defaults, probably 64 and "諸経費".